The shutter pop-up has three faults. The return URL for the configuration page is kept in a way that lets one user's referrer leak into another user's session, so "open configuration" can send people back to the wrong page. Height and slat position values that are not whole numbers break the pop-up, because the later code expects integers. The force entries keep only the user part of each "USER…: …" line and drop the text after the colon. I want each user to get their own return URL, fractional values to show rounded, and the force text kept.

The page stores the referrer in `sRefUrl`, a static field. It is set on the first request and later URL-encoded into the configuration page link as the return URL. A static field on a page class belongs to the application domain, not to one request or session. So whichever user opened a shutter pop-up most recently decides the return URL for everyone who clicks through to configuration afterwards. The value has to live with the page instance and survive postbacks. The base class `Visi2PageBase` probably already has a `Referer` member for this. I still need to check that it is backed by ViewState or a similar per-page store, and not by another static, before I switch both the first-load assignment and the configuration URL over to it and delete the field.

The second fault is in how `ProcHeight` and `ProcLamPos` are filled. The code writes `hba.ReadFloatText(...)` straight through `ToString()`, and the nearby comment already says `SetHeight` and `SetLamPos` parse these with int.Parse. A float such as 12.5 formats with a decimal separator, and int.Parse rejects that. Depending on culture the output could also be "12,5", which fails the same way. The comment's assumption that the values "must format as whole numbers" only holds while the device happens to report integers. The same pair of assignments appears in two places, the initial setup and the later branch that hides `ButtonOk` and shows `ButtonClose`, so both need the fix.

I could change `SetHeight` and `SetLamPos` to parse floats instead. But they treat these as integer positions, and the hidden fields probably feed client script that expects whole numbers too. Rounding where the value is produced keeps every consumer unchanged. I'll use `Math.Round` and cast to int, so the string contains no separator at all. Note that `Math.Round` with no mode uses banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. That is fine for a slider position, but a test should not assume round-half-up. The read fallback is 0, which stays 0. Negative midpoint readings round toward the nearest even integer in the same way, and int.Parse accepts the result.

Third, the force-list code matches "USER([^:]+): (.+)" against `Force1Activ` and `Force2Activ` but adds only `MsgStr.MsgUser` plus group 1. The captured text after the colon is thrown away. I'll append group 2 after a "|" separator so each list entry carries both the user and the message. Whatever code turns the list into the four force rows has to split on "|" and show both parts. I need to look at that consumer and change it in the same pass, or the rows will show the raw joined string. A "|" inside a user name can happen, because group 1 stops at the first colon but could in principle contain a pipe. Splitting on the first "|" only would keep any pipes in the message intact.

The catch around the regex reading stays as it is, so a read failure still leaves the list empty and hides all four rows. The comment above the height assignments should say the values are rounded, not that they must already be whole.

Tests should cover these points. Two sessions opening the pop-up from different referrers each get their own return URL in the configuration link. A height of 12.6 yields "13" and parses without error, and under a comma-decimal culture the output is still an integer string. A force line such as "USERbob: manual override" produces an entry that holds both "bob" and "manual override". Unmatched or empty force text still produces no rows.